In the material drain code, the local holding the per-second drain speed is called `morale`, which says nothing about what it controls: 15 with `llama`, 5 otherwise. Rename it to describe the drain rate so readers understand the gray-out math without guessing. Behaviour must not change.

Right now the method sets timerStart, then picks a value of 15 when `llama` is set and 5 otherwise, and stores it in a local named `morale`. That value is used twice. It scales the per-frame `change` passed to Drain, which is `Time.deltaTime` times the value divided by `totalEnergy`. It is also added, times `Time.deltaTime`, to `player.gainedEnergy`, which is then clamped at zero. The comment above it already calls it a "rate", so the name disagrees with its own documentation. Calling it `drainRate` matches that comment and its two uses.

This is a rename only, confined to one local. Both uses must switch together, and the arithmetic, the 15/5 choice, the buildScript branch and the clamp stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. A test, if any, should check that one call with `llama` false adds `Time.deltaTime * 5` to `gainedEnergy` and that the gray scale still fills after `totalEnergy` is gained, which is the same as before.